The PvP battle test checks the history row's attacker total and defender dead counts against the number of heroes in each deck. The game records soldiers, not heroes, in these fields. The assertions should expect the soldier totals of each side's deck, so the test pins down the values the game really shows.

The assertions count non-zero serials in each player's current deck, so they compare `btAttackerTotalCount` and `btDefenderDeadCount` to hero counts. Those fields appear to hold soldiers: the replay's `_afterSoldier`/`_beforeSoldier` and the siege counts are being moved to soldier sums as well. A hero count only matches by accident, for example when every hero has exactly one soldier. The test should use the same measure the client displays.

`PvPTests` already has `DeckSoldiers`, which sums `SoldierCount` over the heroes whose serial is in the current deck. I will make it `internal` and call it for both sides. Writing the sum inline again here would create a second copy that could drift from the first. In the win case the defender's whole deck falls, so its dead count equals its deck's soldier total, while the attacker's total is its own deck's soldiers. I will also fix the comment so it says soldiers, not heroes. The fame, remaining-time and CSN checks stay as they are.